Several test classes each carry their own private copies of the same small helpers: one that runs SQL against the started program's database, one that builds form fields from name/value pairs or from a query-like string, and one that fetches a file, checks its content type and, for PDFs, checks the "%PDF" header. The copies have drifted slightly (StartsWith versus Equal on the first four bytes, a "Report/" prefix in one). I want one shared place for these test helpers so that every test class uses the same behaviour and new tests don't copy them again.

Today the web-session class only offers Get, Post, PostForm and PostJson. ReportOutTests defines a private static Sql, Form, File and AssertPdf. Two other report test classes each define Sql plus a Post that builds a Dictionary from name/value pairs in a loop. One of them has its own File wrapper that reads the response and checks the type by hand. The backup-record tests have another AssertPdf that uses Take(4) and StartsWith. The SignBill tests inline the GetAsync, content-type assert and byte read, and the Ebnormal tests inline the GetAsync and content-type assert. None of the copies differ in intent, so the duplication is just a maintenance cost.

I'll put the HTTP-bound helpers on WebSession as instance methods: GetFile(url, type) asserts the media type and returns the bytes, and AssertPdf(url) compares the first four ASCII bytes to "%PDF" using Assert.Equal. Fields(params string[]) and Form(string) are static on WebSession, since they only build dictionaries. The database helpers don't belong to a web session, so they go in a separate static TestDb class next to it. It has Sql, a generic Db<T> scalar read, and an Insert that returns LAST_INSERT_ID() as a string, all over DbContext.Open with Dapper. Callers bring them into scope with using static for TestDb and WebSession, so call sites like Sql(...) and Form(...) stay unchanged. That needs Dapper, Renvavex.Logic and System.Linq imported here and dropped from the callers where they're no longer used.

Edge cases: Form splits on the first '=' only, so values containing '=' survive, and values aren't URL-decoded. Fields assumes an even count of arguments. Insert reads LAST_INSERT_ID on the same connection it inserted on, which that function requires. The Ebnormal PDF check keeps asserting only the content type, via GetFile. The existing tests exercising these helpers should still pass unchanged in meaning.